The AxDNSTools ActiveX wrapper methods copy each result from the underlying control into a throwaway local named retval and then return it on the next line. This happens in GetSpeakerName, GetBeginningTime, GetEndingTime, GetRecognizedWord and the similar getters. The noise makes the wrappers harder to read and review. Please tidy them up so each method returns the control's result directly. Behavior and signatures must stay the same.

Each wrapper first checks that the ocx is valid and throws InvalidActiveXStateException if it is not. Then it calls the matching method on this.ocx, stores the result in a local named retval, and returns that local. The local adds nothing. It is never checked, converted or logged. This holds for the string results of GetSpeakerName and GetRecognizedWord and for the DNSTools.IDgnLongLong results of GetBeginningTime and GetEndingTime. So I will collapse each pair into a single return of the ocx call.

The declared return types match what the ocx methods return, so no conversion appears or disappears. The IDgnLongLong values still come back as COM objects and are not turned into .NET longs. The state check and the order of calls stay as they are. The explanatory comments, about the zero-based index bounded by the OpenSnapshot speaker count and about IDgnLongLong, sit above the call and should stay in place. The same pattern appears in the file-pair wrappers elsewhere: AddFilePair, WasProcessed, GetProcessingResult, the path getters, GetRecordingDuration, GetText and GetCounter. I am doing those in the same pass so the style stays consistent, and I am keeping their comments about HRESULT codes and units.

This is a pure refactor, so there is no new behavior to test. Existing tests that call these wrappers should pass unchanged. If there is any check, it should confirm that values pass through as-is and that an invalid state still raises the exception.